In the interactive mode, answering "n" to "Do you wish to start parsing? (y/n)" still parses the files and writes a CSV. The prompt for an output filename never appears, so results always go to the default name. "n" should stop the run cleanly, and the user should be asked for a filename.

When the run is not a first start, the code asks whether to start parsing and keeps reading keys until it gets an acceptable one. After that it ignores the answer and goes straight on to parsing, so ConsoleKey.N has no effect. I'll check for N right after the loop and return before anything is parsed or saved. The filename prompt is a while loop guarded by filename.Length < 3. The initial value "_parsed_results.csv" already passes that check, as the existing comment admits, so the body never runs. I could blank the initial value, but a do/while fits better: it always asks once, re-asks while the input is shorter than 3 chars, and keeps the default for first starts.

Tests should drive the prompted path through stdin. An invalid first folder and an invalid first key should each cause exactly one re-prompt. A too-short name like "ab" should be rejected before "out.csv" is accepted. The output must land under the chosen name, and no default-named file should appear. A separate test should answer "n" and assert that no CSV is written.